In CommlUmbrellaPolicyReissueRq, the CommlUmbrellaLineBusiness property is mandatory and rejects null, but it is the only member there without element metadata. Attribute-driven XML handling probably skips it, so the element can be missed or misordered. It should be described like its neighbours, as a mandatory element.

Right now CommlUmbrellaLineBusiness sits right after the Location collection, which has an ElementInfoSeqClsColAttribute. It has a getter over m_CommlUmbrellaLineBusiness and, as its own summary says, it is mandatory and rejects null. But it has no element attribute at all, and the doc comment even points out that gap. Whatever reflects over these attributes to serialize, order or validate elements probably never sees this one. That makes the mandatory line-business element invisible to that machinery.

The fix is to give it ElementInfoSeqClsMndAttribute, the mandatory-element variant. I pass the element name "CommlUmbrellaLineBusiness", an empty namespace string, 0 as the third argument (the same value the Location attribute uses), the type CommlUmbrellaLineBusiness, and true. I prefer this to moving the null check into some custom path, because it matches how the neighbouring members are declared. The doc comment should then just say the property is mandatory and rejects null. A test should serialize a populated request and check that the element is emitted. It should also check that a request missing the element is flagged the way other mandatory elements are.